The operation-reason settings dialog uses a reason-type value that stands for "no concrete class", but its current name, OPER_REASON_TYPE_ALL, reads as "every class". That is misleading: in this mode the list stays empty and the user cannot create or save a reason. The sentinel is being renamed to say what it really means, and this dialog must follow the new name. Its behaviour should not change.

The dialog checks the sentinel in five places. On open, any other value disables every other class option and selects and loads that type. Clicking #btn_new alerts "请选择类别" if the sentinel is still the current class. Changing the class binds #reason_list through setting.OperationReason.queryByClass only for a real type. The save path shows the same alert when no class is chosen. After saving, EndDialog(1) runs only when the dialog was opened for a single type. In every case the value means "nothing concrete selected", not "all". That is probably why the enum member is becoming NONE, as part of a wider cleanup that is also turning magic numbers into named values elsewhere.

The fix is a one-for-one swap of OPER_REASON_TYPE_ALL for NONE at each comparison. I am keeping the logic as it is rather than replacing the checks with something like a range test on the value. The integer stored in each option's "value" attribute and passed into queryByClass must still match the renamed member, and I still need to confirm that. EndDialog(1) could use the new DialogReturn.SUCCESS, but I am leaving it alone here to keep this change limited to the rename. A test should pin down that opening with a concrete type disables the other options and closes after saving, and that with no class chosen both new and save raise "请选择类别".